When the install copies of FlowMaster.sdf and FlowProjectTemplate.sdf are missing, the version-sync check and the first-run install of the local databases do not work. They should first build any missing install database from the schema that ships with the assembly, so setup can go ahead without those files being present.

FlowMasterRequiresVersionSynchCheck runs its whole check only if File.Exists(FlowContext.FlowMasterInstallFilePath) is true, so a missing install file quietly skips the sync. InstallDbFiles calls File.Copy on FlowProjectTemplateInstallFilePath and FlowMasterInstallFilePath without checking they exist, so a missing file probably makes the copy throw. The new DatabaseInstaller.EnsureInstallDatabases creates whichever of the two install databases is missing from the embedded Sql scripts plus the lookup rows. Calling it at the top of both methods, before they look for or copy those files, is the smallest change. It is idempotent because it checks File.Exists first.

Calling it in each method, rather than relying on one caller, covers both entry points. Some other code that reads the install paths directly may also need the call, and that still needs a look. A test should delete both install files, call each path, and assert the files exist afterwards. It should also check that existing install files are left untouched.